When zones are chosen in the report filter, the Risk Register still lists risks for assets in every zone, and so does the Capital Works Register. Only assets in the selected zones should appear, together with their risks and treatments, while hidden assets stay excluded as they are now. Users who pick a zone expect the register to be limited to that zone.

Right now the risk generator loads each category's assets with a WherePackage holding only "[invisible] = 0". It never looks at filter.SelectedZone, so the zone choice has no effect on which assets, and so which risks, are reported. The file already has a zone helper, GenerateZoneFiltering. It builds a parenthesised OR list of tableName.[zone] tests, with each value inlined as a quoted literal: a null becomes an empty string and single quotes are doubled. I plan to AND that clause onto the invisible test whenever filter is non-null and SelectedZone has at least one entry. The null check on filter stays because this path may be reached without a filter. With no zones selected, the query stays exactly as it is now.

Rather than keep splicing quoted values into the SQL, I'll have the helper emit @zone0, @zone1 and so on, and bind them through WherePackage's parameter dictionary. A null zone is bound as an empty string, as before. This removes the quoting rules from the helper. Any other caller of GenerateZoneFiltering in this file will probably need to bind the same parameters, so that still needs a look. The treatment generator gets the same treatment. A test should put two assets in North and South, filter on North, and check that both registers return only BR1.